When deleting an account fails, for example because the tribe or the account cannot be deleted, the account screen stays stuck behind the "Deleting account..." busy overlay with no feedback. The user should instead see an error explaining that the account could not be deleted, and be able to keep using the screen.

Right now DeleteAccount shows the busy overlay, clears the cloud-continue state, awaits DeleteTribe with authenticatedUser.PeerId, awaits authentication.DeleteAccount, nulls authenticatedUser, pops all windows and calls OnNoUserFound. Nothing catches exceptions, and the comment says so openly: any failure leaves the overlay up and the exception escapes the async method, probably unobserved. I'll wrap the whole sequence in a try/catch and route failures to accountScreen.OnError with a message like "Unable to delete account. Error: " plus the exception text. The comment will note that OnError hides the busy overlay and shows the error, which matches how the screen should already handle errors. Still worth a quick check that it does hide the overlay.

The ordering has to stay, because DeleteTribe needs PeerId before authenticatedUser is cleared. One edge case is DeleteTribe succeeding and DeleteAccount then failing. The user keeps their account without their tribe, and authenticatedUser stays set, so a retry is possible. ClearCloudContinue has also already run by then, and I'm not undoing that here. A test should make each await throw in turn and check that OnError is called, the overlay goes away, and the windows are not popped.